Typing a class name into a text box, for example the class cell of the data set grid, fires the single-letter shell shortcuts. P, E, R, T and similar letters switch drawing tools instead of reaching the text. While a text box has focus, those letters should go into the text. Once focus leaves it, they should work as shortcuts again.

The shell window registers its shortcuts in KeyBindings. Some of these gestures have no modifier, such as F, P, R, E, T and backtick. Key bindings are processed before the focused control gets the key, so typing "Pert" into an editing DataGrid cell triggers add-polygon, add-ellipse, add-rect and tested-label rather than inserting letters. Filtering inside each command would spread the check everywhere. What I want instead is for the window to track focus. I'll add a GotFocusEvent handler in the constructor. When the focus source is a TextBox, it moves every binding whose Gesture has KeyModifiers.None into a private list and removes those from KeyBindings. Any other focus target puts them back and clears the list. Bindings with Ctrl or other modifiers stay in place throughout.

There is an edge case: focus can move from one TextBox straight to another. In that case the current bindings have no modifier-free entries left, so nothing gets added twice. A test should edit a class cell, type P/e/r/t, and check that no tool flag turns on and the name becomes "Pert". After leaving the cell, R should turn on OnAddRect again.